On the Navigation tab, offline overlays that were downloaded and switched on in Offline Maps do not appear as layers on the map. The missing-tiles check also looks for folders, so it gives the wrong result for overlays stored as single files. Overlays marked to show should load whenever the map appears, and the missing-file check should be accurate.

Right now CheckforOverlays reads every map through GetMapsAsync and tests each map's LocalPath with CheckFilePathForTiles, which calls Directory.Exists. Overlays are stored as single .mbtiles files, one file per map under a maps folder. A folder test therefore tells me nothing useful about whether an overlay's tiles are still on disk. I'm also fairly sure the check never goes on to load anything, so an overlay with LoadOnMap set never turns into a "CustomMap" layer.

My plan is to read the rows through GetLocalMapsAsync(null). That is probably the set of local or downloaded maps, but I should confirm it. For each row I'll build the full path from LocalPath plus FileName and test it with File.Exists. Once the check finishes, and still inside the try, I'll call LoadMapOverlays(false, displayOverlaysMissingError). That way overlays get added or removed every time the check runs, which covers the page appearing and a base map change.

I need to make sure LoadMapOverlays respects LoadOnMap and does not add the same layer twice. I also need to confirm LocalPath is never null, since Path.Combine would throw on it.

Tests should cover three things. A downloaded overlay with LoadOnMap set should show up as a layer after the page reappears. Switching it off should remove that layer. An overlay whose file is missing should get the redownload-or-clear prompt.